The UI test classes each carry their own private reflection helper for calling a control's protected On... methods. VideoTests has a Key helper for key presses, and FullScreenTests, RecordTests and MonitorViewTests each have a Raise that differs slightly in how it looks up the method. The duplication drifts over time and makes tests harder to read side by side. The wanted outcome is one shared way to raise protected key and mouse events that every test class uses, with the video tests' key presses expressed the same way as the rest.

Right now VideoTests presses keys through a private Key helper. It looks up OnKeyDown on GetType(Control) with NonPublic and Instance binding flags and invokes it with a new KeyEventArgs. The other test classes do much the same through their own private Raise methods. FullScreenTests and RecordTests look the method up on the target's runtime type and pass the argument type to select an overload. MonitorViewTests goes through GetType(Control) with no argument types. Four copies with two lookup styles is the real problem.

I'm putting a single public Raise in the UiTest module, which the test classes can already reach because they use StartScan and WaitFor from it. I'm using the stricter lookup form: the target's runtime type plus the exact argument type. Passing {e.GetType()} settles which overload is meant if a name is overloaded, and GetMethod on a derived type still finds Control's protected On... methods. Keeping a key-specific wrapper in VideoTests would only bring the duplication back, so the video tests will call Raise(m, "OnKeyDown", New KeyEventArgs(...)) directly. Then every private Raise and the Key helper go away.

Nothing else in the video test should change. PageDown still starts recording, OemPeriod still steps the frame, and PageUp still stops, so the existing assertions on lbl_Recording, btnVideoStart, frame text and depths stay as they are. The key thing to confirm is that OnKeyDown with a KeyEventArgs argument type resolves on frm_Monitor. If the lookup returned Nothing, the test would fail with a null reference rather than quietly skipping the key press.